In the random upgrade-offer generation, the local variable that holds the randomly chosen index into the Makousyou list is called just "num". That name says nothing about what it holds, which makes the Makousyou-related cases harder to read and maintain. Give it a name that says it is an index into Makousyou, with no change in behavior.

In this method a single local int, num, is declared before the switch on kind. In case 0 and in case 3 it gets a random value from DdFunc.GetRandomNum(0, this.Makousyou.Count). That value indexes this.Makousyou, and the element is added to CL15C.UNIT_MAKOUSYOU_START before going into Target. The variable is only ever a position in the Makousyou list, not a unit id or a count. A generic name like num hides that, and readers can easily confuse it with the unit number built from it.

I'll rename it to makousyou_listnum at the declaration and at every use in both cases. I'll keep one shared declaration before the switch rather than scoping a separate variable inside each case, so the structure stays as it is. Cases 1 and 2 still need a look to confirm they don't also use num. The random range, the indexing and the values pushed to Target, UpParam and UpRate stay identical, so existing behavior tests should pass unchanged. A build is the main check.